The cached list of Steam library folders can be seen half-built. Code that reads the cache without taking the lock may get a list while another thread is still filling it, so it misses libraries or trips over a list that changes under it. Callers should only ever see either no list yet or the complete, final list of Steam game folders.

Today the getter checks `_steamGamesFolders` and returns it if it is already set. Otherwise it assigns an empty list to the field right away and then fills it under the lock. It adds the Steam install directory first, then each existing, not-yet-listed folder token it finds in `libraryfolders.vdf`. Because the field is non-null from the first moment, any reader that skips the lock sees a published but incomplete list. It may be empty, hold only the install dir, or be mid-`Add` while being enumerated. I could make every reader take the lock, but that adds cost to every lookup. It is simpler to build into a local `steamGamesFolders` and assign the field only once the list is done. The early exits, for a missing install dir or a missing vdf file, must also assign before returning, so an empty or one-entry result is still cached as before. The duplicate check with `Contains` has to run against the local list.

Failures change slightly. If reading the vdf throws partway, the field no longer holds a partial list. It keeps whatever it held before. I still need to look at what the catch block returns and whether that now means a retry on the next call. A test should check that the result has the sanitized install dir first and no duplicates. A stress test with concurrent first calls could check that no caller ever sees a shorter list than the final one.